Opening a model whose second-level category comes from the service with no child list crashes the category lookup. A missing third level should be treated like a missing first-level child list, so the model still opens, with no category path shown ("请选择类目").

In this file, two lookups walk the category tree from first to second to third level. One matches on explicit codes and the other on a data object's secondCategoryCode and thirdCategoryCode. Once a second-level entry matches, both iterate its childrenModelCategoryDTOList directly. The first level is already null-checked, and a match there with no children ends the search. The third-level list is not checked, so a null list from the service throws during the foreach. I'll add the same guard in both places: if the matched second level has a null child list, return string.Empty. That matches the first-level behaviour and means "no path". Skipping to the next second-level entry would be pointless, because codes should be unique.

Other consumers of the tree also iterate these lists. The list builder checks Count, and the attribute menu loops over both levels. They need null tolerance as well. A test should null out the sofa category's child list, open "北欧布艺沙发" for editing, and assert that the detail view opens with the name filled in and the category shown as "请选择类目".